On the override door schedule page, tapping "starting now" makes the start and end date rows disappear. The handler also pushes the view model's state change through a second path besides the row's own command. The date rows should instead close, follow the view model's state, and leave the page consistent, so that an override for a duration still goes out with its end time.

Right now OnStartingNowTapped runs alongside the cell's bound command. It executes SetStartingNowStateCommand itself, then copies CanChooseEndDate and CanChooseStartingDate from the view model into _endDate.IsVisible and _startDate.IsVisible. The later lookups cast BindingContext with `as` but never check for null, so a missing or different context throws instead of being skipped. The state change can probably also fire twice, once from the bound command and once from the handler, and the result depends on the order in which they run. Hiding the rows outright is also the wrong effect: the cells should simply close. I'm dropping this visibility-setting handler. The summary on InitializeComponent now says OnStartingNowTapped closes the cells directly, which is why _startDate and _endDate stay as fields. Whatever replaces it should run the state change only once.

I still need to check the view model to see whether anything else depends on the date rows' IsVisible. A test should drive the page through starting now and a duration, and confirm the override reaches the server with its end time.